The validate pie-graph scene presents only 5 stimulus epochs by default, which is far short of the 18 trials a full session is meant to run. The test hides this by forcing 18 on its own test instance. The scene's default should run the full 18 trials. The test should also confirm that every trial actually flashes a stimulus, not just that 18 trial lines get logged.

Right now PieGraphMfssvepValidate defaults STIMULI_TOTAL_EPOCH to 5. The test's setup helper overrides it to 18 after shortening the timing fields. Because of that, the test passes while the real scene, run with its defaults, ends after far fewer trials. I'm moving the 18 into the component's default and dropping the override from the helper, so the test uses the same value a user gets. That way the test can no longer drift away from the shipped setting.

Counting "Current trial=" lines only shows the loop ticked 18 times. It doesn't show that a stimulus appeared in each trial. So I'm replacing the single Play.Until wait on the "Blank" scene with my own frame loop. It keeps the same 10000 bound and the same exit condition. On each frame it checks whether any Wedge under "pie" has its Image color equal to Color.white. When one does, it records how many trial lines the log holds at that moment. Afterwards the set of recorded counts, sorted, should equal 1 through 18. That catches a trial with no white wedge, and it also catches a white frame showing up before the first trial line, which would record a 0.

I'm assuming white means "stimulus on". It's probably worth a quick look at how Wedge colors its image, to be sure no other state also uses pure white. The existing checks on trial count, session-end output and event markers stay as they are.